The query-string helpers lose parameters whose values contain "=", such as base64 values with padding: those pairs are silently dropped. The raw HTTPS request helper also misbehaves. It pins the handshake to TLS 1.0, so servers that no longer accept that version refuse the connection. It sends an HTTP/1.0 request that asks for keep-alive, so the server may hold the connection open and the response never completes. Parsing should keep such values intact, and the request should work against current servers.

Both query parsers split each "&"-separated piece with Regex.Split on "=", and then keep the pair only when exactly two parts come back. A value like "abc==" yields more than two parts, so the whole parameter is dropped. Splitting on the first "=" only, with a limit of 2, fixes this and leaves everything else the same. A piece with no "=" still gives one part and is still skipped. "a=" still gives an empty value. The value still goes through Uri.UnescapeDataString. A test should pin down that "sig=abc==&x=1" gives sig "abc==" and x "1" in both the Add-based and the indexer-based variants.

In the request helper, the request line is HTTP/1.0, but the Connection header says keep-alive, and it is set twice to the same value. If the response is read until the stream ends, a server that honours keep-alive leaves the read hanging. I'll send "close" in both places and leave the duplicate assignment for now. For AuthenticateAsClient, SslProtocols.Tls forces TLS 1.0. Passing SslProtocols.None lets the operating system choose the protocol version, which avoids hard-coding any version that will age out. This depends on the runtime and OS default being reasonable, so that still needs a check on the oldest platforms we support.